The debug panel no longer picks up the resource path from the debug config text file. The file sits on disk, but its contents never reach McDebug.ResPath. Reading this local file should work again so debug builds can redirect resources. The hello-world request should also release its connection when done.

dealCoroutine takes the result of GetWriteToTxtPath() and hands it straight to new WWW(paths). That result is probably a plain filesystem path. WWW treats its argument as a URL, so a bare path with no scheme is not read as a local file, and the coroutine never gets the text it needs to set ResPath. Adding "file://" in front of the path at the point where the request is built is the smallest fix. It leaves GetWriteToTxtPath alone, and the helper may have other callers that expect a plain path. One caveat: if that helper ever returns something that already carries a scheme, the prefix would double. I still need to look at what it returns. The null check after the constructor can never trigger, but I'm leaving it as it is.

In GetText, the WWW object is never disposed. A C# using declaration disposes it when the coroutine finishes, after the yield and the text comparison. It doesn't touch the logic in between.

A test should write "Res/Debug" to DebugConfig.txt under DataPath, open the panel, start dealCoroutine, and step the host until McDebug.ResPath equals "Res/Debug".